Each minigame test suite sets up the menu's routing into its minigame on its own. It asserts the next-level scene name, sets the pack and level to launch, and registers the next level's data resource. Several suites also copy the same Space-tapping steps that read through the win dialogue and check that the game goes on to the splash. This copying is drifting: some suites, such as cards and Sokoban, don't check the win dialogue's route to the splash at all. Routing and the win-dialogue-to-splash check should work the same way in every minigame's tests.

In the hidden-object tests today, a private helper, RouteHidden3, asserts that MegaGUI.GetNextLevelSceneName(3, 4) is "_Hidden". It then sets GameSettings.pack_to_launch and level_to_launch to 3 and 4, and adds a "_levels/pack3-level5" resource that is only checked for existence. Every test calls it. The winning test waits up to 10 seconds for dialogue 5 to start. It then taps Space, runs 0.2 seconds, and taps Space again. After that it waits up to 5 seconds for "try load _Splash" in the log and checks MinigameScene.Loads("_Splash"). The frog and find-differences tests do the same with their own pack and level, and the find-differences one adds its resource in the test body instead of in Build.

The problem is duplication that has started to diverge. The routing setup differs only in the scene name, pack and level, and the resource name always follows from those: the pack with the level plus one. The win-dialogue walk is written against a fixed two taps of Space. That count is an assumption about how long each dialogue is, which is probably why it was only copied where it happened to fit. The card and Sokoban tests stop at MinigameStage.Passed and never check the route out.

I'll move both pieces into the shared MinigameScene helper. Route takes the scene, pack and level. It does the assertion and the settings, and builds the resource name from them. WinDialogueLoadsTheSplash takes the expected dialogue number. It waits for that dialogue, then taps Space and runs 0.2 seconds until CheckStartedDialogue returns 0, capped at 16 taps. It then waits for the splash load and returns a bool so tests can assert on it. Looping until the dialogue closes is better than keeping a fixed tap count. The same helper then works for dialogues of any length, and the cap keeps a stuck dialogue from looping forever. If the dialogue never closes, the splash wait simply fails. I could have kept the helpers private per test class, but that is exactly the drift I want gone.

In this hidden-object file, the private RouteHidden3 goes away and every call becomes MinigameScene.Route("_Hidden", 3, 4). One call keeps a short comment naming it as hidden-object minigame 3. The winning test's dialogue wait and the Space and splash steps collapse into one assertion on WinDialogueLoadsTheSplash(5). The MinigamesPassed check and the later score and last-pack checks stay where they are, after the dialogue has closed. The other minigame suites need the same treatment. Cards route by minigame number: 3, 9 for the first and 6, 8 otherwise. Sokoban routes 4, 8. Both gain the splash check, which means MinigameStage.Build in those suites probably has to take a MinigameType so the scene knows which minigame it is.

The tests should pin down four things. The routing assertion must still fail if the menu sends that pack and level elsewhere. The win dialogue must be the expected number: 5 for hidden objects, frogs, cards and Sokoban, and 7 for find-differences. Reading it through must end in a load of "_Splash". And no "Exception" lines may appear in the log across the whole run.